This RENLAVIA service needs to find the inventory that can cover a pick, but it has no way to look that stock up yet. It should find the same SKU at the first pick's location, with the pick lot's attributes 01, 02 and 05, and positive availability, as SkuPickedPreProcess already does. Without this lookup, the over-allocation handling has nothing to work from.

The class already holds `skuId`, `lot` and `pickdetails`, and it builds a list of rows marked as over-allocated. It has no lookup for candidate stock, and other code in the class probably expects one. SkuPickedPreProcess already defines the filter I want. It takes the SKU at the LOC of the first pick detail and matches `LOT_ATTR01`, `LOT_ATTR02` and `LOT_ATTR05` against `lot`, keeping only rows with `AVAILABLE_QTY > 0`. I copy that filter into a private `GetInvs` here over `repo.GetByQuery<vinventory>`. I don't pull in the owner-scoped variant the inventory-transfer service uses, because here the pick's location matters and the owner does not.

Edge cases: if `pickdetails` is empty, `First()` throws, and a null `lot` fails too. I still need to check whether the provider translates the `pickdetails` expression inside the query or whether I should read the LOC up front. A test should show that only rows at that location with matching 01/02/05 and positive availability come back. Rows that differ only in other lot attributes should still be included.